SQLite databases currently have no way to be backed up or restored through the provider. The generic approach planned for other engines (table scripts plus an XML dump of every row, reinserted on restore) is a poor fit for a single-file engine. It is slow, and it loses indexes, views and triggers. For SQLite I want a backup that produces a consistent copy of the database file, even while it is in use. I also want an optional script holding the full schema, and a restore that replaces the open database's contents with those of a backup file.

The provider base is getting virtual BackupDatabase and RestoreDatabase methods. By default they enumerate tables through GetDbObjects, write CREATE scripts with GetTableDefinition, dump rows into a DataSet XML file, and on restore create missing tables and insert rows. Its own comment says SQLite is one of the engines meant to override both. The SQLite provider currently has nothing of its own here, so it would fall back to that generic path. For a file database that path throws away everything except table shapes and rows.

SQLite's online backup API, exposed as SQLiteConnection.BackupDatabase, copies pages from one connection to another and yields a consistent snapshot. The backup side opens the provider's connection, creates a fresh target connection on dataFile, and copies "main" to "main" with -1 pages, meaning all at once with no progress callback. I delete an existing dataFile first so the result is a clean copy rather than pages laid over an unrelated file. Restore reverses the direction. It opens the backup file ReadOnly and copies it onto DbConnection, which replaces the whole database, not just matching tables. It switches via ChangeDatabase when targetDbName differs from CurrentDatabaseName, ignoring case, since file paths may differ only in case. Backup does not act on databaseName; it always copies databasePath. Both sides wrap the work in OpenConnection/CloseConnection in try/finally.

For the schema file I read sqlite_master rather than reuse GetTableDefinition, so the stored SQL comes out verbatim for indexes, views and triggers too. I skip internal sqlite_% objects and rows with NULL sql, such as auto-indexes. I order tables first, then indexes, then the rest, so the script replays cleanly. With withDrop, each statement is preceded by DROP <type> IF EXISTS with the quoted name. The sqlite_master query runs through ExecuteQuery before the explicit open, which probably handles its own connection; I should confirm that. I should also check whether the SQLite constructor needs SupportsSystemBackup set, as SQL Server's does.

Tests should cover the following. A backup of a database with a table, an index, a view and a trigger yields a file that opens with identical rows and objects. The schema script lists tables before indexes and emits the DROP lines only when withDrop is set. An existing dataFile is overwritten. Restore leaves the target exactly equal to the backup, so tables absent from the backup disappear.